When a player tries to create a role or rename with a name another role already has, the server refuses. The panel just stays open, with no message. The player should be told plainly that the name is already taken. Tests should check for that message, not for silence.

Today `SyncCreateRole` returns early when `nResult` is nonzero, and `SyncChangeName` does the same on a nonzero `ucResult`. That keeps the create-role or rename panel open, which is right, but nothing tells the player why the click did nothing. I'll raise the common confirm panel with the `strSetNameExisted` key in both refusal branches and still return early. The panel stays up, the role stays new, and `m_strUserName` is left alone. Reusing the existing confirm-with-OK helper keeps the text in the localisation table rather than a hardcoded string, and I expect the key to resolve to "That name is already taken".

The network-level test that only checked the refusal happened in silence goes away. The UI tests will cover the refusal instead. In the end-to-end login test, I'll seed another role named "Dory" and enter that name. Then I'll assert that the confirm panel appears with that text, that the create-role panel is still visible, and that `IsNewRole()` is still true. The rename test gets the same kind of check: it asserts the message and that `BtnSure` is still there, not merely that the panel failed to close.